Several UI test classes each carry their own private copy of the code that starts the main window on a fresh test folder, and some also duplicate small control-lookup and message-pumping helpers. The copies have drifted: some put the data folder under Program/MyData, others under a sibling MyData, and only some fix the thread culture. I want one shared way to start the host, so every test class launches it the same way and the data location stays explicit.

Today DataProtectTests and UpdatesTests each define a private Shared Start(t) that builds a MainWindow from Program.Folder(t.Path & "Program") with the data folder at Program/MyData, then shows it. InsureEstateTests and PrintLabelsTests have their own Start that first sets the current culture to en-US and puts the data folder at t.Path & "MyData". Those two classes also each define a generic Part(Of T), and PrintLabelsTests defines Pump. Apart from the data path and the culture line, the four Start methods are the same, so I am moving them into one shared StartHost(t) that every class calls.

The data folder differs, so the shared helper takes it as an optional relative path. The default matches InsureEstate and PrintLabels (MyData beside Program). DataProtect and Updates pass "Program/MyData", because their assertions read files such as Program/MyData/AutoUpdates.ms8 and Program/MyData/My Collections/My Coins.cl8. The culture needs a look. If StartHost sets en-US for everyone, the DataProtect and Updates tests now run under a fixed culture they never set before. That is probably harmless and makes runs more consistent, but I should check that no message text or number they assert depends on the machine's culture. Part(Of T) and Pump also need one shared home. DataProtectTests keeps calling UpdatesTests.Part, which stays as it is. The tests themselves are the check: every class must still find its files at the same paths and pass unchanged.